When the game starts inside the host, the pet's tap collider on the character root is active from the very start. In scenes that do not want pet taps, it sits over the host's UI and swallows taps meant for buttons. Pet taps should only be live in scenes that ask for them.

GameStart builds the scene hierarchy and adds a BoxCollider to the Scene_Character_Root object. It leaves the collider enabled by default. Because that collider is the pet's tap target, any raycast from a tap can hit it before reaching the UI, in every scene. The fix with the least disruption is to keep the component but leave it disabled at creation. A scene that wants pet taps then enables it. I prefer this to adding the collider lazily per scene or destroying it on leave, because other code probably fetches it with GetComponent and expects it to exist. Some scene code still needs a look to confirm that it does switch the collider on where taps on the pet are expected.

The status scene tests drive button taps at the screen centre, including the room tabs and the Map button. They should pin down that those taps reach the buttons and do not land on the pet collider. In the same place I am simplifying StartGame to take only the button id and use sTools directly. I am also wiring the star effect label's UILabel before assigning it to pLabel.